When LocalSound is started in a window on a Linux machine that can't load Photino's native library, the missing-WebKit notice quotes the runtime's whole load-failure message. That message opens with generic advice about shared libraries, so the real reason is buried. The reason is usually a missing libwebkit2gtk or a glibc that is too old. The notice should instead quote the loader's own reason, and the same text should go to the exception log. The tests should show that a user actually gets the notice's English wording followed by that reason, not merely some mention of Photino.Native.

Today MissingWebKitNotice passes loadFailure.Message straight into the "startup/missingWebKit" string. On Linux that message spans several lines. The first is the runtime's generic advice, and the next is the loader's reason for the first path it tried, which is the library shipped with the program. That second line is the one worth showing. The fix is to split the message on newlines, trimming and dropping empty entries, and take the second line when there is more than one. Otherwise it keeps the whole message, so single-line failures on other platforms read as before. I prefer this to matching on text like "libwebkit2gtk". The wording varies by distro and by what is actually missing, and the line position is what the runtime gives us.

The tests need to follow this. The existing windowed-start test's only check on the notice is that stderr contains "Photino.Native". That no longer says much, because it doesn't prove the notice was printed or that the useful reason made it through. I'll read the English text for "startup/missingWebKit" from Features/MultiLanguage/Languages/en.json beside the program dll. Then I'll assert that stderr contains the part before "{0}", and that it matches "libwebkit2gtk|GLIBC", which are the two loader reasons I expect on a machine without WebKit. The check against en.json only holds if the child process chooses English, so I'll set LC_ALL to C.UTF-8 in its environment alongside the XDG folders and the removed DISPLAY and WAYLAND_DISPLAY. The existing checks stay: exit code 0 and no "Unhandled exception".

For the in-process TryHandle test, I also want to pin down the log. Handling the wrapped failure should write a warning to the file in ExceptionHandlerService.ExceptionLogFile.Folder containing "startup/missingWebKit: Unable to load shared library 'Photino.Native'". That is the key and the quoted reason as the test's strings service renders them. This probably assumes the folder holds a single log file while the test runs, which I should keep in mind.

The collection definition with DisableParallelization and its comment say these tests change environment variables. The environment changes I'm making all go into the ProcessStartInfo of the child process, not the test process. So I'll drop the collection, the attribute and that sentence of the summary, after confirming nothing else in the class touches the process-wide environment. If the new log-file assertion turns out to be sensitive to other tests writing logs in parallel, I'll revisit that.